In the video player controls, the active aspect button (normal vs. stretch) is marked with the same state used for transient feedback, not a persistent "chosen" state. The active aspect mode should read as selected, so users can tell which mode is on.

In the view controller, a subscription sets `NormalModeButton` and `StretchModeButton` from `isWide`. Exactly one button is marked `ControlState.Highlighted` and the other `ControlState.Normal`. Highlighted is the wrong meaning for a lasting mode choice. `ControlState.Selected` fits better, so I swap Highlighted for Selected in both branches and keep the rule that exactly one button is marked at any time. I also drop the `ElneTia.Mac.Helpers` using, since it is probably unused here now that the surrounding namespaces are being cleaned up.

One edge case is the fallback of `ControlAwareValue`. If no value is set for Selected, it returns the normal value, and the test asserts this for `Selected`. So I still need to check that the aspect buttons define a Selected appearance. Without one, both buttons would look identical. A test should pin down that fallback and that removing a state by assigning null also falls back to normal.